The text editor control in the auto designer plugin, with its shadow and right-to-left buttons and the white panel around the text box, still uses the old way of naming the button skin and the panel's colour type. The rest of the GUI library and its other forms are moving to the current skin naming. This control should do the same, so that it builds against the library as it stands and still looks as it does now. Its buttons should keep the standard button skin, and the panel should stay plain white behind the text.

The designer code gives two buttons their skin through `Dranefen.GUI.SkinIDs.ButtonSkinID`: `mRightToLeftTextBnt` at 285,5 and `shadowBtn` at 259,5. It sets `panel1` to `BaseColor` White with `BaseColorType` `SkinType.Control`. The OK and Cancel buttons of the text editor dialog get their skin the same way, and so does the plugin picker's flow panel with `SkinType.Solid`. All of these are changing together. So the cause is probably that the library now names the button skin by path, through `Dranefen.GUI.Locations.ButtonSkinPath`, and that the old skin ID and colour type members are being retired. I still need to check whether they are removed outright.

For the buttons I will change only the reference and point `SkinPath` at `Locations.ButtonSkinPath`. Location, size, tab index and tooltips stay as they are. For the panel I could pick whichever colour type renders closest to the old "Control". But the panel already states `BaseColor` White explicitly, and `SkinType.Custom` is probably the mode that honours an explicit base colour. Using it keeps the white background deliberate rather than leaving it to a theme default. It also matches what the plugin picker does for its Gainsboro panel.

The edge case is appearance. If `Custom` draws a gradient or border that `Control` did not, the text box area would look different, so I want to see it rendered. A test should build the control under Xvfb and check three things: that both buttons carry the button skin path, that `panel1` reports `Custom` with a white base colour, and that the text box still sits inside the panel.